The join query builders paste `join.Type` and the join operator from a `ResourceJoin` straight into generated SQL. A caller-supplied type or operator can turn into arbitrary text in the query. Every builder should emit only recognised join types and operators, no matter what the request contains.

Each builder, including `JoinQueryBuilder_TargetIsMappedSourceIsProcessTask` and the task builder in this file, takes a `ResourceJoin` and interpolates its fields into a StringBuilder or interpolated string. Elsewhere `join.Type` goes directly before the table name, and `join.Type.ToUpper().Contains("LEFT")` decides the isDeleted condition. Nothing limits Type or On to the values we actually support. I could validate at each interpolation site, but that spreads the checks across many string fragments and is easy to miss in one place. A single `Normalize()` method on `ResourceJoin` keeps the known join types and operators in one spot. Each builder then calls it on entry, before any use of `join`.

`Normalize` mutates the join, so a second call has to be harmless. It still needs a look whether the same join object passes through more than one builder. It also needs a rule for unknown values: map them to a default or throw, and I must pick one. Tests should show that known types and operators pass through unchanged, mixed case included, so the LEFT detection keeps working. They should also show that unrecognised text never reaches the output SQL.